The tolerance and warning lines for DeltaE94, DeltaCMC and DeltaE00 in the graph canvas item no longer line up with how colour-calculation parameters are keyed and looked up. The parameter enum now uses short, shared members for the lightness, chroma and hue weighting factors, not one formula-specific member per factor. The parameter collection's lookup also now returns its value through an out argument. This code still uses the old names and the old ref-style call, so it no longer agrees with the rest of the library. The outcome wanted is that these tolerance and warning lines keep being drawn from the configured parametric factors.

Today, for each list item, the canvas item checks whether the item is the DeltaE94 or DeltaCMC item on the observation data. It then fetches that item's tolerance parameters with TryGetListItemToleranceParameters and reads the weighting factors through TryGetValue with a ref argument. The keys are Pe_DeltaE94ParametricKL/KC/KH for DeltaE94, Pe_DeltaCMCL/Pe_DeltaCMCC for DeltaCMC, and Pe_DeltaE00ParametricKL/KC/KH for DeltaE00 after GetLabValues has produced the observation chroma and hue values. Only if every lookup succeeds does it go on to build the tolerance and warning line points.

The need comes from the parameter model. CalcColorParameterEnum has been reshaped, and a nearby file-import change also renames a member, so K becomes UserWavelength. The lightness, chroma and hue factors now seem to be identified by generic members L, C and H, which are probably told apart by the list item that owns the parameter set and not by a formula-specific key. The lookup method now uses out. I keep the existing short-circuit chain so that a missing factor still skips drawing, as before. Since the set is already chosen per list item, the generic keys should not mix up E94, CMC and E00 values. I still need to check that the parameter sets built elsewhere store these factors under L, C and H, or the lookups will silently fail and the lines will vanish.

One edge case is CMC. It has only two factors, and it maps onto L and C with no H lookup, which stays as it is. Another is the out semantics. The locals deltaE94KAL and the others no longer need to be initialised before the call, but they are assigned on every path through the &&-chain that reaches the body, so nothing uninitialised gets read. Any other callers of the old enum members or of the ref overload across the project also need updating, and I will grep for the old Pe_ names.

A test should set up list items for DeltaE94, DeltaCMC and DeltaE00 with tolerance parameters keyed by L, C and H, and assert that tolerance and warning line points are produced from those values. It should also assert that leaving out one factor, such as H for E94, yields no lines instead of an exception.